If something goes wrong while a point cloud conversion is writing its output, `PointCloudWriter.ConvertFile` can hang instead of failing. A failure mid-write should end the conversion and reach the caller as the original exception, type and message intact. Callers should never be left waiting forever on a conversion that cannot finish.

I'm relying on the writer fix being in place. On the test side, I need a failure that lands reliably inside the writing stage, after writing has started. The simplest way is an `IProgressSink` that records the stage from `SetStatus` and throws an `IOException` from `SetProgress` once the stage is `ProgressStage.Writing` and percent is above zero. That lets the first zero-percent report through, so the throw happens mid-write rather than at the start. It is deterministic and avoids read-only files or locked paths. `Cloud(1000)` should give enough points for a nonzero progress report during writing, though I should confirm that.

The test must not hang itself when the bug is present. So I run `ConvertFile` through `Task.Run`, race it against a 20-second `Task.Delay` with `Task.WhenAny`, and assert the conversion task finished first. Then I check that `run.Exception`'s inner exception is an `IOException` with the sink's message. That pins down that the error propagates as thrown, not swallowed, rewrapped, or turned into a false return the way cancellation is. This needs `System.Threading.Tasks` imported.